The main-thread wrapper classes, including the connections wrapper here and the ones under BoundaryConditions and Results.ThermalResults, refer to core automation types by short name only: Comment, Figure, CommandSnippet, DataModelObject and CoordinateSystem. As soon as another type with one of those names becomes visible in these namespaces, the short names stop meaning the intended types. The wrappers then fail to build, or their overrides no longer match the base members. Each wrapper should keep pointing at the Melmedex.ACT.Automation.Mechanical types whatever else is in scope, so the main-thread layer keeps compiling and overriding correctly.

Right now the connections wrapper derives from a base automation class. It exposes private helpers such as CallBaseAddComment, CallBaseAddFigure, CallBaseAddCommandSnippet, CallBaseGetChildren, GetBaseChildren, GetBaseParent and the coordinate-system getters and setters. Its public overrides, such as AddComment, AddFigure and AddCommandSnippet, run the base call inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate and return a captured variable. Every one of these signatures uses the bare names Comment, Figure, CommandSnippet, DataModelObject and CoordinateSystem. That includes the generic constraint on CallBaseGetChildren and the element types of the IList and IEnumerable return values.

The bare names only work while exactly one type of each name is reachable. This code sits in Melmedex.ACT.Automation.Mechanical.MainThread.Connections. The compiler therefore searches the enclosing MainThread namespaces and the using directives before it reaches the Melmedex.ACT.Automation.Mechanical types these wrappers actually mean. A same-named type in one of those places probably either makes the name ambiguous or quietly binds it to the wrong type. In the second case an override such as AddComment no longer matches the base signature, and the build breaks with a confusing error. Renaming or hiding the colliding type is not my call from inside these wrappers. The wrappers are the ones that must state what they mean.

I will spell out the full namespace, Melmedex.ACT.Automation.Mechanical, at each use of these five types. The alternatives are using-aliases or a global:: prefix. An alias at the top of each file would read more tersely, but it adds a declaration per file and is itself a name that can collide. The sibling wrappers under BoundaryConditions and Results.ThermalResults get the same fully qualified treatment, so every wrapper reads the same way and can be checked by eye. I am leaving ISelectionInfo, IDSHierarchyObject and DataModelObjectCategory as they are. Only the five names above are at risk.

One edge case is the local initializers in this file. They use default(CommandSnippet), default(Comment) and default(Figure), while the other wrappers initialize to null. Since I am qualifying the declared type of returnedValue on the left, I need to look at whether the short names inside default(...) still bind cleanly. They need to produce a value convertible to the qualified type. Initializing with null, as the sibling files do, would take the question away entirely. The generic constraint on CallBaseGetChildren also matters. If it names a different DataModelObject than the base GetChildren expects, the base call no longer type-checks.

Besides this file, every other main-thread wrapper that overrides AddComment, AddFigure, Children, Comments, Figures or Parent needs the same qualification. So does any wrapper that wraps MobileCoordinateSystem, ReferenceCoordinateSystem or AddCommandSnippet. Several of these live in other namespaces. A search for each bare type name in override signatures across the MainThread tree should find them all. Missing one means that wrapper fails to build or fails to override as soon as the collision appears.

The first thing to check is that the MainThread assembly builds with the colliding type present. Beyond that, a reflection-based test over the wrapper types is worth having. For each override such as AddComment, AddFigure, AddCommandSnippet, Children, Comments, Figures and Parent, it should assert that the declared return type equals the return type of the base member it overrides. It should also assert that the method is a true override and does not hide the base member. That pins the intended binding down directly, so a future name clash shows up as a failing test instead of a confusing build error.